The Courses plugin no longer builds against the current TalteRex abstractions. The component context stopped exposing action dispatch directly and now groups it under a sub-surface. The attribute condition enum also settled on a single name for equality, so the old spellings used across the plugin (`Equals` in some files, `EqualTo` in others) no longer resolve. The course-type, course listing, single-course lookup and related-data loading code in this file all fail to compile as a result. The plugin needs to build and behave exactly as before: the same queries, filters and error codes, just bound to the current API.

The file holds the read side of the Courses plugin. It looks up a course type by `Name` when `requestData.CourseType` is supplied, falling back to an empty string. It lists published courses, filtered by `CourseType` when a type id is resolved. It fetches a single published course by `Id` when the id is not `Guid.Empty`, and by `Slug` otherwise. It also loads sections, lessons, instructors, users and course-instructor links from their collections. Every one of these paths builds a `TalteRexComponentActionRequest` and sends it through `_componentContext.RunAction`. The search items use `AttributeCondition.Equals`.

Both of those names are now stale. The context groups its capabilities by concern, so action dispatch goes through `_componentContext.Actions.RunAction`. The installer, one of the sibling files that change with this one, also uses `_componentContext.Storage.ReadFileFromInstallation` for file access. The equality member of `AttributeCondition` is now `Equal`.

`Equals` is an awkward name for an enum member anyway, because it collides visually with `object.Equals`. Other files used `EqualTo`, so the plugin had two spellings for the same idea. Moving everything to `Equal` makes it consistent with the rest of the plugin.

I will do a straight rename and not add a private helper that wraps `RunAction`. A wrapper would save a few characters, but it would hide which context surface is being used, and the other plugin files are being moved to `.Actions.RunAction` directly. Keeping every file on the same call shape makes the migration easy to review and easy to grep later. I am not changing any request contents, collection names such as `OBROVIK_PLUGIN_COURSES_SECTIONS` or `OBROVIK_PROVIDER_AUTHENTICATION_USERS`, success checks, or error codes like `COURSE_TYPE_NOT_FOUND` and `COURSE_NOT_FOUND`.

A few spots need care so behaviour stays the same:
- The ternary that picks an `Id` or `Slug` search item must keep both branches on `Equal`. Missing one would compile only if the old member still existed, and it does not.
- The result checks still depend on `result.Data` being an `IEnumerable<object>` for the listing and single-course paths.
- The related-data loads still cast to `List<Dictionary<string, object>>` and fall back to an empty list.

I am assuming `Actions.RunAction` returns the same `APIResult` shape as before. The sibling files keep reading `.Success`, `.Data` and `.Message` from it, which supports that.

Beyond this file, every remaining `RunAction` call and every `AttributeCondition.EqualTo` or `.Equals` in the plugin has to move too. That includes the sections and lesson-slide files, and the remaining `EqualTo` usages probably still need a sweep. The installer also changes: it uses `OBROVIKInstallationPhase.PreInstall`, reads files through `Storage`, and registers a new wishlists collection definition. The unused storage and notification usings are dropped there. Further files may also still reference the old members, so a full solution build is the real check.

For tests, I would mock the component context's `Actions` surface and assert three things. First, the course-type lookup sends a `Name` search item with condition `Equal`. Second, the single-course request carries `Id` when a non-empty guid is given and `Slug` otherwise, both alongside `CourseStatus` equal to `published`. Third, a failed or null course-type result still yields the course-type-not-found error. A compile-level check that nothing references `_componentContext.RunAction` directly would catch stragglers.